When a tile is opened and its empty neighbours are revealed automatically, every one of those neighbours shows the plain blank "clicked" image. This happens even when a neighbour has bombs next to it. The player sees a blank tile where a number should be, and so loses the information needed to play on. Tiles opened this way should show the same count image they would show if the player clicked them directly. The reveal should still go only one level deep, and the already-open check and the success count should stay as they are.

Each tile handler in this file has a branch that opens the surrounding tiles directly, one by one. For every neighbour it checks `tileArray[r, c].getIsClicked() == false`. If the tile is not yet open, it sets that tile's button `Content` to `FindResource("clickedTile")`, marks it clicked and increments `numSuccesfullClicks`. The comments say this openly: neighbours get the plain clickedTile image whatever their own count is, and their own count is not computed. That is the bug. A neighbour with bombs beside it looks exactly like an empty tile.

The blocks all follow one pattern. The neighbour sets I'm touching, such as 2,6 / 2,7 / 3,6 / 4,6 / 4,7 or 3,0 / 3,1 / 4,1 / 5,0 / 5,1, surround tiles in rows 3 and 4, and they include ones at the left and right edges. Only the choice of image is wrong. The guard, the `setIsClicked(true)` call and the counter increment are fine, and I want to leave them alone.

My fix is one helper, `NeighbourContent(row, col)`. It counts the bombs around the given tile and returns the matching resource. When the count is zero it probably returns the same `clickedTile` resource, so a truly empty neighbour looks as it does today. Every `FindResource("clickedTile")` in the neighbour blocks then becomes a call to it with that neighbour's coordinates. The helper lives in this same file, since nothing else changes alongside. There are other ways to do this. I could write the count inline at each site, but that would copy the same neighbour scan dozens of times across these large handlers. I could also have each neighbour call its own click handler, but that turns the reveal into a cascade. The comments say the reveal is deliberately one level deep, and I'm not changing that behaviour here. The helper gives the right image without opening anything further. The handlers probably already pick a count image for the tile that was actually clicked, and I should check whether the helper can reuse that logic, so the two paths cannot disagree about which image means what.

Edge cases sit mostly in the helper. Neighbours such as 3,0 or 2,7 lie on the border, so the bomb scan must skip coordinates outside `tileArray` rather than index past it. A neighbour whose own count is zero still must not open its own neighbours. It just shows the empty image. This branch probably runs only when the clicked tile has no adjacent bombs, which would mean no neighbour opened here is a bomb. I still want to confirm that condition in each handler before I rely on it.

Beyond the call sites, I'm rewriting the three comments that describe neighbours as getting plain clickedTile. They should say that each neighbour shows the image for its own count, and still state that the reveal does not go further. The helper needs the same image resources the main click path uses, so I should check that they resolve by the names I pass.

A test should place a bomb so that one neighbour of an empty tile has a count of one or more, click the empty tile, and assert that the neighbour shows the matching count image while empty neighbours show the blank one. It should repeat this for tiles in columns 0 and 7 to cover the border. It should also assert that `numSuccesfullClicks` rises once per newly opened tile, that an already-open neighbour is neither recounted nor repainted, and that no second-level tiles open.